If a client connects to the publishing server and then disconnects without sending its product subscription, the publisher stops accepting connections, and no later client can subscribe. A port probe or a crashed client is enough to make the publisher unusable until it restarts. The publisher should drop such a connection and keep accepting others, so a real subscriber that connects afterwards is still registered.

Today AcceptCallback calls EndAccept and then Receive<LogEntry> on the handler. Only after that does it register the product in m_SocketsByAddress and call StartAcceptingClientConnections again. If the client has already gone, Receive probably throws. The callback then exits before re-arming the accept, so the listener never takes another client. I'll put the whole accept-receive-register sequence in a try and catch any exception. In the catch I log at Info level and close the handler if one was obtained. StartAcceptingClientConnections stays after the try/catch so it always runs. Catching broadly is deliberate: EndAccept, the deserializer and the socket can each fail in their own way, and every one of those failures should lose only that one connection. The null check on handler covers a failure in EndAccept itself.

For the test, a client connects to PublisherServerPort and disposes at once. Then a SubscribingClient for Module.Takeout connects, and I poll CanSendMessageTo for a few seconds. PublishingServer has no stop and keeps its port for good, so I run the scenario inside a separate AppDomain. I pass the result back with SetData/GetData and unload the domain afterwards. That keeps the port from leaking into other tests.